When the mini tutorial data request fails while the GvG event screen starts up, nothing happens and the player gets no feedback. Startup just stays stuck waiting. A failure of this request should show the usual error popup, the same way other request failures are reported.

Right now `Start` sends several requests and then waits on a `WaitUntil` for three flags, one of them `isMiniTutorialModelReceivedFinished`. The error callback given to `GetMiniTutorialModel` is an empty lambda, so a failed request is dropped silently. The flag stays false, the coroutine sits at the wait forever, and the user sees a screen that never finishes loading and gives no explanation. The nearby comment describes this behaviour.

The smallest fix is to send the error list to `OnShowErrorPopup`. The class already has that method, so the error gets reported the same way as elsewhere. I'm leaving the flag false on failure, so `Start` still blocks at the wait. The popup is probably what recovers the player from there, and I should check that `OnShowErrorPopup` really does that and doesn't just leave the screen stuck. I'll update the comment to match the new behaviour. A test should force `GetMiniTutorialModel` to fail, then assert that `OnShowErrorPopup` gets the error list and that the completion flag stays false.